The traverse adjustment classes refer to the balance-method and calculation-method options by names that differ from class to class, and in this file the names used are EqualByNumberOfSides, ProportionalDistribution and Traditional. These do not line up with a single agreed set of option names, so the code does not build or read consistently. This file should use the shared names: Equally and ByDistance for angle and height balancing, and Position for the calculation method. That way every adjustment rule chooses its branches the same way from the same user settings.

Right now this adjustment picks its angle balancing from TraverseBase.AngleBalanceMethod. For EqualByNumberOfSides it calls TPSTraverseNumerics.BalanceAnglesEqually with the negated AngularMisclosure. For ProportionalDistribution it calls BalanceAnglesByDistance. Height balancing works the same way: the same two options choose BalanceHeightsEqually or BalanceHeightsByDistance with TraverseResult.HeightError. The check for misclosure against the closing point, which is used both for the planimetric errors and for the height error, tests CalculationMethod == Traditional, an open traverse, or IsClosedLoopOnConstrains.

The trouble is the naming. The sibling adjustment classes use their own vocabulary for the same choices: Azimuth/Distance, ByCount, TwoD, Strand, Resection. The option set is being settled on Equally, ByDistance and Position, so the old names here no longer match. I want every class to use those three names. Then one user setting means the same thing to every rule.

The fix is a pure rename at each comparison site. I am keeping the branch structure and the numerics calls exactly as they are. I could add a mapping layer or keep aliases, but that would keep two vocabularies alive and hide exactly this kind of drift. Renaming in place is the simplest. I do need to check the meaning of each mapping, not only the spelling. EqualByNumberOfSides maps cleanly to Equally, and ProportionalDistribution to ByDistance. Traditional becoming Position is the one to be careful with. The condition it guards treats the traverse as ending on a known point, so the error is the known difference minus the computed sum. Position has to mean that same thing, or closed polygons would get the wrong misclosure. The other classes' comparisons are being moved to Equally, ByDistance and Position as well. The enum definitions themselves, and any UI or serialization that names these options, still need a look so that they line up with these names.

A test should run this adjustment with each angle and height balance setting and confirm that the matching equal or by-distance corrections are applied. It should also check that a closed traverse with Position uses the closing-point difference, while a closed traverse with another method still gets the closed-polygon misclosure. Running the same inputs through the sibling rules would show they now branch identically.